In this UI controller, the local variable `_tempNumMid` is reused in three places for unrelated things. In the top-panel initialization and in the per-frame user data refresh it is the index of the energy icon being painted. In `AchievementUpdate` it holds the number of achievements returned by `AchievementNumUpdate`. The name describes neither use, so the energy-icon loops and the achievement badge check are harder to read than they need to be. Each variable should get a name that says what it holds. Behavior must stay exactly the same.

The top-panel init and the refresh inside `UserDataUpdate` both walk `m_TopBloods` with a counter that starts at 0 and goes up once per icon. The refresh only runs when `m_oldEnergy` differs from `EnergyNum`. In both loops, a counter below `PlayerData.Instance.EnergyNum` gives the first energy texture in white. A counter below `EnergyMaxNum` gives the same texture tinted green. Anything past that gets the fallback branch. `AchievementUpdate` stores the result of `m_achievementNum.AchievementNumUpdate()` in a variable of the same name and hides `m_achievementShanObj` when that value is `<= 0`. The three variables have nothing to do with each other, and `_tempNumMid` tells a reader nothing about any of them.

The loop counter is really a slot position inside the icon row, so I'll call it `_slot` in both energy loops. Then `_slot < EnergyNum` reads as "this slot is filled", which matches the comment above the first loop. For the achievement value, the guard hides the badge when the count is zero or less, so it is probably the number of achievements waiting to be claimed. I'll name it `_claimable`. Whoever knows `AchievementNumUpdate` well should still confirm that reading.

I could also pull the two copies of the painting loop into one shared helper, since they are almost identical. I'm not doing that here. The copies differ a little in layout: for example, the refresh's else branch sits on fewer lines, and the else-branch lines of the init copy fall outside the hunk and weren't compared. Merging them would change structure, and this task is only about readability. Renaming keeps the change small and easy to check.

Every comparison (`<`, `<=`) and every increment stays as it is. Only the identifier changes. All three variables are local to their own method or block, so nothing else in the project can refer to them and no other file needs editing. I do need to rename every use, including both increments, so that no old name is left to fail compilation or, worse, bind to something else.

No logic changes, so a test should pin down behavior that already exists. With `EnergyNum` at 3 and `EnergyMaxNum` at 5, slots 0–2 should be white with the first texture, slots 3–4 should have the same texture tinted green, and later slots should get the fallback texture. That should hold after init and again after a refresh triggered by a change in energy. For achievements, the badge object should be deactivated when the count is 0.